Portal code has no shared way to show a warning with confirm and cancel and then wait for the user's answer, so each page would need its own dialog wiring. The dialog service should offer one. The delete-notifications confirmation also needs to keep opening with the held notification ids.

DialogService keeps nullable references to dialog components, such as CompareDocumentsDialog and AskReplyDialog. Callers then open them through those references. A code-driven warning fits that pattern: a single component, probably rendered once in MainLayout, is assigned to a new AlertDialog property, and any caller awaits its answer. I prefer this to having every page place its own WarningConfirmationDialog with local visibility state and callbacks. The property is null until the layout has rendered and set it, so callers still need to handle that. MainLayout must render the component and assign the reference, and I still need to check that it does.

In the delete-notifications branch, _userNotificatieIds looks like a nullable value type. Passing it straight to ConfirmDeleteNotificationsDialog.SetData probably no longer matches that method's parameter, so I unwrap it with .Value. The surrounding check already guarantees it is not null. Tests should cover three things: a confirm gives true, a cancel gives false, and a second question asked while one is open resolves the first with null.